Several identifiers in the category bar code have unclear or misleading names. In CategoryItems, the constructor parameter is called `dad` and FindText uses `num` and `category`. Readers have to work out what each one holds. I want names that say what the values are, with no change in behavior, so the code is easier to maintain.

In CategoryItems, the constructor takes a CategoryItem called `dad`. It stores it in ParentItem and, when it is not null, copies its OwnerList into ParentList. FindText walks Entries with a counter `num` and a loop variable `category`. It returns the counter for the first item whose Text equals the argument, with a case-sensitive comparison, and returns -1 if nothing matches. I am renaming `dad` to `parent`, and `num` and `category` to `index` and `item`. The XML param doc has to be updated to match. I keep the null check, the first-match rule and the -1 result exactly as they are.

The same cleanup runs through nearby files: a wrong region title, a misleading `start`/`link` parameter pair, and the CategoryPaint fields such as `textMinWidth`, `stringSpot` and `reSpot`. Every reference to a renamed name has to change with it. Parameter names can matter to callers that pass arguments by name, so I should check for any. Existing tests should still pass unchanged. A test that pins down the first match, case sensitivity and the -1 result is enough.